The generated trunk and lakehouse script diagrams hand scene objects to their flow nodes through fields with short, meaningless names like wb, wc, wg, xa and xb. Nothing in the code says which car-trunk item, interaction or cutscene each one is, and the comments repeat the same cryptic names, so the drugs, gun, powder and confrontation logic is very hard to follow or debug. Every reference should use the descriptive scene-variable name of the object it actually means, in code and in comments, with no change to gameplay behaviour.

In this diagram, each point_..._In handler forwards a scene object into its flow node by calling In with a field like wb, wc, wd, xa, xb, wo, wr, wi or vx. The drugs-taken handler checks wg for null and plays it with point_d46e5bce..._After as its callback. The doc comments and inline comments use the same names, for example "goes on to xb only when the flow sets its Out flag" and "the confrontation sequence wg". You can't tell from reading which trunk object any of these is.

The behaviour isn't the problem here. The names are. When I trace each field back to what it is bound to, several of these short names turn out to be the same scene object. wb, wd and xa are all the powder-in-the-corner interaction. wc, xb, wi and vx are all the pack-of-drugs interaction. wo is the gun, wr is the garbage, and wg is the hint-book page sequence for confronting Keith. Someone reading point_b994b660 and then point_7c87b8eb would think two different objects are involved when there is only one. That is the main reason to rename.

I'll use the sceneVar_ names: sceneVar_CarTrunkPowderInCorner_Interaction, sceneVar_CarTrunkPackOfDrugs_Interaction, sceneVar_CarTrunkGun_Interaction, sceneVar_CarTrunkGarbage_Interaction and sceneVar_HintBook_AddPage_Hint_Lakehouse_Int_10_ConfrontKeith. The related diagrams already use that convention in their readable parts, for example sceneVar_LakeHouse_Ext_TalkCordelia_Car_UseItem_KeithsKeys. I did think about keeping the short fields and adding a comment beside each one. I rejected that because the comments would drift out of date and the code would still read as wb. An alias layer would add more indirection to code that already has plenty.

The comments have to change too, or they will point at names that no longer exist. The long confront-sequence name makes some comment lines too long, so I'll rewrap them. The control flow must stay exactly the same. point_b994b660 still sets localVar_LatchRemoved to true before calling point_7c87b8eb. point_7c87b8eb still calls point_4cd633d3 only when Out is set. The confrontation still plays only when the gun status is Taken and _GlobalVariables_.Lakehouse_LivingRoom_TrapIsSet is true. The null check on that sequence stays in both branches, along with its Debug.Log fallback. The one real risk is collapsing several names into one. If any of those fields is actually bound to something different from what I traced, the rename would quietly change which object a flow receives. So before I replace each one, I need to confirm its binding where it is declared and assigned.

This doesn't stop at one file. The sibling diagrams use the same style: wq, wl, wt, wv, xf, wx and wh appear in the trunk-opening, keys, walking-enable and hover/pre-cognition setup code. A comment there about wb carrying two components also needs the new name. I'll rename those in the same pass so the naming is consistent everywhere. The field declarations and the places where these objects are bound probably need updating as well, and I still need to check them.

To verify it, the project has to compile with no leftover references to the old short names. A scene-level check should confirm that each flow's In receives the same object instance it did before, paying most attention to the places where names were merged. Behavioural tests should cover three cases. First, taking the drugs with the gun Taken and the trap set plays the confront sequence and then reaches point_e8e3081e. Second, taking the drugs without those conditions skips it. Third, when the Out flag is false after the latch is removed, the chain stops at point_7c87b8eb.